The doc comment on the blocker and visibility zone filters is out of date. It names BlockerSpherical and VisibilityOneStrict as the split points. The filters actually split at BlockerCanBeBlocked, and that kind counts as both. Anyone who edits the enum order needs a correct description.

IsAnyBlocker returns true when the kind is less than or equal to CullingZoneKind.BlockerCanBeBlocked. IsAnyVisibility returns true when it is greater than or equal to that same kind. The two ranges therefore overlap on exactly one value, BlockerCanBeBlocked, which passes both filters. The summary above them still describes an older layout: blockers up to BlockerSpherical and visibility from VisibilityOneStrict. It says nothing about one kind being shared. That misleads anyone who reorders or adds enum members, because the ordering constraint it describes is not the one the code relies on.

The filter logic is correct as it stands, so I only rewrite the comment. It should name BlockerCanBeBlocked as the boundary on both sides and say that this kind falls into both groups. I would rather keep the dependency on declaration order documented than restructure the filters. A test could pin the boundary by checking that BlockerCanBeBlocked satisfies both predicates and that its neighbours in the enum satisfy only one.